The hero handbook tab in the bag should list heroes and nothing else. It is built from the hero table, and that table also holds other rows, such as the alliance's contribution. Those rows should not turn up as clickable cells beside real heroes. The handbook test should guard against this so players only ever see hero cards in that list.

The handbook test, TheHandbookShowsEveryHeroAndItsTroopTypes, now opens the bag on HandBookTab and waits for Hero1005. It then clicks Hero1002 and checks the troop type cells on the card. It never looks at what else the scroll holds. So a non-hero row from the hero table, such as the alliance contribution entry, could sit in HandBookScroll and the test would still pass. I want the test to state the rule that every cell in the handbook is a hero. The filtering itself probably lives in the handbook's fill code, and I still need to check that it skips those rows.

I'll read the tree dump of Bag + "/HandBookScroll" and collect each top-level child that is marked as a button. For that I match lines indented by two spaces and followed by " [button]". I assert that the match set is not empty, so an empty or re-formatted dump can't pass without checking anything. Then I assert that each cell name starts with "Hero". Matching on the name prefix is simpler than looking up each row in the table, and it fits how cells are named now, e.g. Hero1002. Deeper-indented children, such as labels inside a cell, are left out by the exact two-space indent. This needs System.Text.RegularExpressions.